Report fragments decide whether to show the sensitivity-analysis message by comparing the selected sensitivity parameter against a bare literal 1. That literal hides which parameter is meant and can silently drift from the parameter definitions. The check should be tied to the named demand-flow-scale sensitivity parameter.

Right now the fragment shows the sensitivity message only when Analysis_method is 1 and AnalysisData.SelectedSensitivityParameter equals the literal 1. It then formats Selected_parameter_scale with "F1". The same check is copied into several other report fragments, in both the site and the network variants. The comment says "parameter 1", but nothing in the code links that number to a meaning. I'm fairly sure it stands for the demand flow scale, because the message prints a scale value. I'll compare against (int)enumTreeCollectionDataItem.Sensitivity_Demand_flow_scale instead of introducing a local constant, so all the fragments share one source of truth.

I still need to confirm that this enum member's integer value really is 1. If it isn't, the behaviour changes instead of only reading better. Analysis_method == 1 stays a literal for now, and the message formatting stays the same. Every fragment with this check needs the same edit. A test should confirm that the message appears for the demand-flow-scale parameter under method 1 and stays empty for any other parameter or method.